In GPCoverageFeatureClassDomainClass, the #region labels do not match the members inside them. Two regions are both called "_IGPCoverageFeatureClassDomainClass Methods", and one holds the IClone, IXMLSerialize and IPersistStream members. Another is called "_IGPDomainClass Methods", which is not the name of any interface the class implements. Each region should be named after the interface whose members it holds. Then readers can match members to interfaces when they check marshalling against the native layout.

The class implements IClone, IXMLSerialize, IPersistStream, IGPDomain and IGPCoverageFeatureClassDomain. The region labels do not reflect this. The first region holds the members ending with GetSizeMax, and its label names the class, not the interfaces. The MemberOf region is labelled with a pseudo-class name, "_IGPDomainClass". The coverage region that begins with the AddType/DeleteType notes repeats the first label, so the two regions cannot be told apart when folded. Every member here is an InternalCall extern whose signature has to stay in step with the native interface. Grouping members by interface is what makes that check practical, so misleading labels have a real cost.

I will only rename the three regions, to "IClone, IXMLSerialize and IPersistStream Methods", "IGPDomain Methods" and "IGPCoverageFeatureClassDomain Methods". Members, attributes, doc comments and their order stay untouched, because their order is tied to the COM layout. I considered merging the regions or moving members between them, but I will not do that, for the same reason. The same naming cleanup applies to sibling wrappers such as GPCoverageDomainClass and GPCovAnnoDomainClass, so those should get the same labels. Region directives do not affect compilation, so no behaviour can change. The only check needed is that the file still builds and that the #region and #endregion directives stay balanced.